Several methods in the monster display class use throwaway local names that say nothing about what they hold. The monster view-object cast is called `temp`, the collider-top height used to place the head-top UI is also called `temp`, and the split speech lines in both the idle and the fight speech paths are called `str`. Readers have to trace each one back to its assignment to understand the code. I want these locals to have descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same, since this is only a readability cleanup.

In the setup coroutine, `Vo` is cast to `MonsterVo` and stored in `temp`. The code then gets its `Controller` assigned and `MyDataUpdate` subscribed to `DataUpdatedHandler`. In the head-top positioning code, a second `temp` holds `(BoxCollider.center.y + BoxCollider.size.y/2f) * GoCloth.transform.localScale.y`, which the nearby comment describes as the collider top's height above the pivot in world units. That value is added to `p.y` before the world-to-viewport projection. Both speech methods split `MonsterVo.idle_speak` or `MonsterVo.fight_speak` on `spl` into `str`, take the first entry, and pick a random entry with `Random.Range(0, str.Length)` when there is more than one. Nothing is broken. The names just hide what each variable holds.

I'll rename them `monsterVo`, `bodyHeight` and `words`. I'll leave the expressions, the subscription order and the existing comments untouched. I'm keeping `monsterVo` lowercase so it doesn't clash visually with the `MonsterVo` type, or with the member the speech methods use as `MonsterVo.idle_speak`. That member is probably a property on the class. C# is case-sensitive, so the local does not shadow it. I could also extract the duplicated split-and-pick logic into a shared helper, but that is a structural change. This cleanup should stay a pure rename, so I'm holding that back.

All of these are locals inside a single method or block, so no other file needs to change. I do need to rename every use inside each scope. For the word lists that means the `Split` result, the `[0]` access, the `Length` check, the random-index access and its `Random.Range` bound. A missed use would either fail to compile or silently refer to something else. Each `words` declaration sits in its own method, so the repeated name does not collide.

Since behaviour is unchanged, tests should confirm the same results as before. A single-entry speech string always yields that entry. A multi-entry string yields only members of the split array, with the last index reachable because the integer `Random.Range` excludes its maximum. A "0" entry still takes the existing skip path. The head-top position for a known collider center, size and scale should also come out unchanged, for example a height of 3 for center 1, size 2 and scale 1.5.